The VL_WT53 control file, and many other sensor control files across the solution, carry `using` directives for namespaces they no longer reference. This clutters the headers, creates needless coupling to modules like MagCal and Log, and hides which dependencies are real. The unused imports should go, and everything should still build.

The header of the VL_WT53 controls file pulls in DataProcessor.Models, Sensor.Modular.Log, Sensor.Modular.Protocol and the MagneticFieldCalibration.Controls namespace from the MagCal module. Nothing in the body probably uses them. That makes the file look like it depends on MagCal and logging when it likely does not. I'll remove those four directives. I'll keep Constant, Context, Enum, Utils, Language.Entity and Configurator.Controls, which the control probably does use. I'm doing a straight removal rather than moving to global usings or reorganizing, because the goal is only to drop dead imports, not to change how namespaces are brought in.

The same cleanup applies to other device controls, including HWT9073CAN, Elevator, WT931 and HWT101485. HWT101485 also has a duplicated DataProcessor.Entity import. The main risk is an extension method or attribute that resolves only through one of these namespaces, since an IDE's "unused" check can miss that. So the real test is a full solution build with no new errors, and ideally a quick open of each affected control in the designer.